The product tests prove that a restored purchase of the freight wagon kit is verified and downloaded, and that the kit lands in the workbench box. They stop there. Nothing shows that a kit served from the DLC host actually plays through the GUI the start builds. We want coverage of its multi-part wheelsets sharing one inventory entry, the couplings its tap part brings, the game mode's animated door, and the cross-section cut. A served kit is a different path from the built-in tutorial kit, and it could break without any test failing.

Today `RecordedPurchaseIsVerifiedAndItsDlcDownloaded` does everything itself. It records a purchase through `MFGooglePlayBillingV3.RecordPurchaseForTest` and subscribes to `Shop.ProductDownloadEnd`. It calls the static `RestoreRecordedPurchase`, asks `Shop.GetProduct` for the kit, and consumes the purchase in a `finally`. Then it registers the scenes, loads "hub" and opens the workbench with the downloaded kit, checking only that the box shows and that the current model is the freight wagon. `DownloadIsRefusedWithoutFreeSpace` repeats the record-then-consume-in-finally dance on its own. Every test that needs the purchase has to remember both halves.

I want a second test that starts from the same downloaded kit and then drives it through the GUI. If I copy the restore-and-download block, the purchase bookkeeping gets copied a third time. So I give the purchase to the fixture instead. A field holds the transaction, `RestoreRecordedPurchase` becomes an instance method that records it, and `Dispose` consumes it, before stopping the server. A new helper, `DownloadRecordedKit`, restores the purchase, checks the kit is purchased but not cached, waits for `ProductDownloadEnd` and returns the `ProductDlc`. The event handler still comes off in a `finally`. The existing download test then shrinks to its assertions on the package name and the cache. The hub part moves into the new test.

`Dispose` now consumes even in tests that never recorded anything, so it passes a null transaction. I still need to check that `ConsumePurchase` tolerates null. I also need to check that `DownloadIsRefusedWithoutFreeSpace` reaches `RestoreRecordedPurchase`, probably in its unchanged middle. Otherwise dropping its own recording leaves it without a purchase, and if it does reach it, keeping the old recording would record twice. `RestoreWithNothingBoughtOwnsNothing` goes away with this reshaping. Before I drop it, I should be sure its case is covered elsewhere or not needed.

For the hub, I reuse the start's setup rather than calling `Scenes.Register` and `LoadScene` by hand. `StartTests.HubMenu` already prepares a finished tutorial and a zero `FrameSleep`, so it becomes internal. The wait on the box also has to cover `isAnimating`, so the box is settled before the taps go in. The drag comes from the workbench tests, which are being rewritten around the start's commands. I expect them to expose `DragTo` and `FingerShift` for this. I drag from screen point minus finger shift, so the part lands where the finger would leave it.

The new test walks the kit the way a player would. It taps the cover, then taps the start-assembly button. The first inventory item shows a count of "2", which confirms the two wheelsets share one entry. Dropping it at `Wheels_2`'s place must put exactly Chassis and Wheels_2 in the work group, which confirms the second wheelset goes on where it is dropped. Driving every part by hand would be slow and brittle, so I assemble the rest with `AssembleAll(false)`, as the hidden Assemble button does, and wait for the celebration screen.

On the finished model, the test checks several things in turn. The first tap part has no tap points left, and Body carries two sub-parts, its couplings. After closing the celebration, the anim-actions button must change the door material's colour. A tap at the door's screen point (y flipped, formatted invariantly) must set the Animator's `DoorOpen`. The cross-section toggle must hide Roof and show `CrossSections/Side/Cargo`. Each of these reads state the feature owns, so a regression anywhere on the served-kit path shows up. Finally, I add a comment above every test saying what it pins down.